Infinite scrolling in the book list's DataGrid is unreliable. Loading more books from inside the grid's row-loading event can make the grid throw, and a first page still being added gets treated as the end of the list, which triggers extra loads. Scrolling near the bottom should load the next page cleanly.

Right now OnLoadingRow reads the DataContext as a BookListViewModel and checks e.Row.Index against vm.BookRows.Count minus NearBottomThreshold. If the row is within that threshold, it calls LoadMoreAsync right there, inside the LoadingRow handler. That causes two problems. When LoadMoreAsync adds to BookRows synchronously, the grid's collection changes while it is still realizing rows, and the grid throws. And while a first page is still being added item by item, Count is only partway up, so early rows look like they are near the end and start another load.

My fix is to capture the index and post both the check and the load to Dispatcher.UIThread. The grid then finishes its row pass first, and Count reflects the rows that have actually been added. I capture e.Row.Index into a local because a row object may be reused before the posted callback runs. Still to verify: whether LoadMoreAsync guards against running more than once at a time. Now that posts can queue up, several loads could overlap. A test should show that scrolling to the bottom loads the next page without an exception, and that the initial load does not cascade into extra pages.